A door set up to lock (or unlock) when players are detected starts in the wrong state. If no players are inside the detector at setup, the door should begin in the opposite of the detection state, so detection has a visible effect. Today the inverse happens.

In the setup code, `door.canBeOpened` is first set to `unlockInsted`, which is the state detection always produces. There is then a check that flips it to `!unlockInsted` only when `detector.PlayersInside()` is true. That is backwards. If players are already inside, the door should stay in the detected state. If nobody is inside yet, the door should start in the opposite state, so that a player entering actually changes it. Because of this, a lock-on-detect door starts locked when the room is empty, and then starts unlocked when players are present.

The fix is to negate the `PlayersInside()` condition and keep the null guard on `detector`. I'll also update the comment so it says "while no players are inside yet." With a null detector the door keeps `unlockInsted`, the same as before.

Tests should cover both values of `unlockInsted`, each with an empty detector and with players already inside, and check `canBeOpened` after setup.